The sensor plate version classes pass constructor arguments under inconsistent names (id, manufactured, lastModified, sensorAreaDimensions, isVisibleToUser and others) that do not match the base class's parameters. The definitions should line up with one naming scheme so the catalogue builds and reads the same everywhere.

Plate 9 passes its values to the SensorPlateVersion base using names like id, manufactured, sensorAreaDimensions, overallDimensions, pressurePadVersion, hasPlatformMotionSensor and hasSoftware. The base, as the MultiForceSensorPlateVersion constructor shows, takes version, name, releaseDate, virtualDimensions, forcePlate, pressurePad, isAvailableToUser and obsolete. With named arguments the compiler matches by name, not position, so these calls cannot bind. The old names line up positionally with the base parameters, so I rename each one in place and keep every value: 9, the 2014-12-01 date, 71.0×45.5 cm, no force plate, the 16x25 pad, true and false.

I am not reordering or dropping to positional arguments, because named arguments keep the meaning of the two trailing booleans readable. The other plate classes (10, 37, 40 to 47) get the same renaming. Plate 37 passes hasLayout, so MultiForceSensorPlateVersion probably needs to accept and forward it. A test should build each version and check that its number, date, dimensions, pads and flags are unchanged.